Two tests in the tutorial-and-credits suite each copy the same opening: boot, press Play on the main menu, wait, skip the intro with two Fire1 taps, and wait again until the tutorial's first step loads. When that opening sequence or its timings change, every copy has to be edited by hand. The sequence should live in one place that any tutorial test can reuse.

Right now ANewGameWalksTheTutorialFromLookingAtTheMasterToItsEnd and TheHeroWalksAgainOnceTheTutorialIsLeftAtItsFirstStep both start the same way. They call Boot, click "mainMenu/buttons/play", run 5.5 seconds, tap Fire1 twice and run 3 seconds. Only after that do they check their own state: whether thiefGuildTutorial000 is loaded, or that Hero.enableMove is false. More tutorial tests would copy this block again, and one wrong timing would make them drift apart.

I'll move the opening into a private static helper on the test class, with a doc comment saying it leaves a new game at the tutorial's first step, See. Both tests will call it first. The helper only drives input and time. The checks stay in each test, so a failure still points to the right test. I'm not using a constructor or fixture setup, because other tests in the class, such as the credits ones, probably don't want a new game started. The behaviour must not change: same calls, same order, same waits. Both tests should still pass exactly as they do now.